Parsing an AddUninterruptiblePowerSupplyNotificationMessage from XML reads the "request" definition child with an empty prefix, while every other field uses the caller's default prefix. When the document's elements live in a prefixed namespace, the definition lookup misses them. It should resolve the same way as the sibling fields.

The XML constructor passes "" as the prefix to UninterruptiblePowerSupplyDefinitionXmlSerializer.GetUninterruptiblePowerSupplyDefinitionFromElement for the "request" child. It then hands defaultPrefix and nsmgr to the base for everything else, and the doc comment even records that split. So if the message is written under a bound prefix, the request child is searched in the wrong namespace and parsing fails or finds nothing. The fix is to pass defaultPrefix through, which matches how the base fields resolve, and to update the summary comment to say so.

The same empty-prefix pattern probably appears in other XML constructors and nested records. Those need the same treatment so prefixed documents round-trip consistently. A test should deserialize a notification whose elements carry a non-empty prefix mapped in nsmgr and assert the definition is populated. A second test should confirm that documents using the default namespace still parse.